The MultiKey class keeps its key values in a private field named keys2. The name is confusing. It reads like "the second key", and the constructor that takes key1 and key2 parameters makes that worse, because the field and the parameter look related when they are not. Anyone reading Equals, GetHashCode or ToString has to stop and work out what keys2 holds. The field should get a name that says it stores the key values. Behaviour must stay exactly the same, including equality, hashing, string output and the defensive copy returned by the accessor.

MultiKey stores every component of a composite key in one private list, keys2. The list is filled in three ways. The enumerable constructor copies an Array or IList into a fixed-size object array, and falls back to a growing List<object> for any other enumerable. The (key1, key2, params keys) constructor puts the two leading values in slots 0 and 1 and the rest after them. The comparer constructor copies its params array. After that, the property getter returns keys2.ToArray() so callers get a copy, and Equals, GetHashCode and ToString all walk the same list.

The trouble is only the name. Inside the two-key constructor, the line keys2[1] = key2 puts a parameter called key2 next to a field called keys2, which differ by one letter. A reader can easily think one shadows the other, or that keys2 means "keys beyond the second". The field actually holds all of the key's values, in order. I want to rename it to keyValues so it reads as what it is.

I could rename the constructor parameters instead, or drop the field and back everything with the public property. Renaming the parameters would change named-argument call sites for anyone who calls the constructor with key1: or key2:, so it is not purely internal. Routing the internals through the property would allocate a new array on every Equals and GetHashCode call, because the getter copies deliberately. A private field rename touches nothing outside the class and keeps the hot paths allocation-free, so that is the choice.

Every reference has to move together. That covers the three constructors, the copying loop bounds (one loop reads its own Count while the array is being filled), the ToArray call in the getter, the count check and both index loops in Equals (which read other.keyValues as well as this.keyValues), both foreach loops in GetHashCode, and the loop in ToString. Equals accesses the private field on another instance, which is legal in C# because access is per type, so the rename just has to be consistent. I should search the rest of the project for reflection or serialization that names the field by string. Nothing in this class suggests that, but it needs a look before I call the rename safe. The public surface (the constructors, Comparer, the values property and the overrides) stays unchanged.

This is a mechanical rename, so the edge cases are the existing ones and must not shift. Null elements compare equal only to null and add nothing to the hash. Only string pairs use the StringComparer; other pairs use Equals. Dates are written without their time part in ToString. Keys of different lengths are never equal. None of this logic is being touched.

Tests should pin that the behaviour survives. Two MultiKeys built from the same values through different constructors should be equal and have equal hashes. A comparer-based key should treat case-differing strings as the comparer dictates. Nulls should be handled in both Equals branches. Changing the array returned by the property should not affect the key's equality afterwards. ToString output for a mixed key should match what it produces now. If those pass, the rename has done nothing but improve readability.